The token-matching helpers in the player script mod use confusing pattern variable names. For example, a ConstantToken is bound as `s` or `i` while the parameters are also named `s` or `i`. They should read consistently so the matchers are easy to follow and maintain. Their behavior must not change.

The three helpers enumInt, enumString and enumDouble each check that a Token is a ConstantToken holding a particular variant type whose Value equals the argument. The names of the pattern variables are muddled. In enumInt the token is bound to `s` while the parameter is `i`. In enumString and enumDouble the token is bound to `i` and the variant to `ii`, and enumString's parameter is also `s`. A reader has to stop and work out which name refers to the token, which to the variant and which to the expected value. That slows down anyone adding more matchers beside enumIdent.

I'm only renaming. The token becomes `c` and the variant becomes `v` in all three helpers, so they share one shape and no binding shadows or looks like a parameter. The type checks, the equality comparisons and enumIdent stay exactly as they are, and call sites don't change. A test should confirm that each helper still matches the right constant and rejects other values or token types.